The service-config media-kind enum only knows Image, Video and Audio, so the code that maps a media kind to a WADL type can't name the Media, Document, None or Unsupported kinds. Media and documents should become media columns, and the other kinds should become images.

Right now this enum, probably MediaKind, holds only Image, Video and Audio. The switch that turns a media kind into a WadlDType refers to Media, Document, None and Unsupported. This file also imports Microsoft.PowerFx.Dataverse.ParserPrivate.Core.Document, which probably brings in a clashing media-kind type, so a bare MediaKind is ambiguous or points at the wrong enum. I could keep that other enum and map from it. I'd rather make the service-config enum complete and self-contained. So I'll drop that import, add the four kinds, and fully qualify the cases in the switch so they can only mean this enum.

I'm appending the new members after Audio, so Image, Video and Audio keep their current underlying values, and default(MediaKind) is still Image. Any converter that reads the kind by name or by number needs a look to confirm it accepts the new names. A test should check that Media and Document map to WadlDType.Media, and that None, Image and Unsupported map to WadlDType.Image.